In the weapon menu UI code, some locals and parameters still use the underscore-prefixed style meant for fields, such as a local named `_Status`. This makes locals hard to tell apart from fields. Locals and parameters should follow the normal camelCase convention, with behaviour left exactly as it is.

In this widget's refresh code, the `Status` property is read once into a local called `_Status`. That value then drives which of `_OkIcon`, `_recommendedIcon` and `_requiredIcon` is active, one per `WeaponParamStatus` value. The underscore prefix is otherwise used for serialized fields like `_allowedCategories` and `_catagory`, so the local looks like a field when read. I'm renaming it to `status` and keeping the single read. Reading `Status` once matters because it may be computed, and the three icons must all agree on one value. I'm leaving the misspelled field names such as `_catagory` and `_shotAssitCatagory` alone. They are probably serialized, and renaming them could drop references assigned in the inspector without that being obvious.

The same cleanup goes into the sibling files. `SetParaActive`'s parameter becomes `active`. `SetParamsColor`'s parameters become `paramType` and `color`, and its local array becomes `paramRows`. The empty protected constructor on `UIAbstractWeaponComparer` goes away, since it does nothing an implicit one doesn't. There is no behavioural change to test. A compile plus a quick look at the icons in each status state is enough.